If the user closes a form in the AlriVik.Client.BaseUI base classes while a background add, save, delete, search or refresh is still running, the action's cleanup tries to marshal the toolbar re-enable back to the UI thread. By then the form can already be disposed, and that call throws on a worker thread. The result is an unhandled exception or a crash. Closing a form mid-operation should be harmless: the background work finishes quietly. Button re-enabling should happen only while the form is still open.

Each toolbar action in these base forms runs its work off the UI thread. In a finally block, it calls Invoke with an EnabledHandler<EnumActionType> delegate pointing at EnabledControl, passing the action type (Add, Save, Delete, Search or All) and true. That unlocks the buttons, and it runs whether or not the work threw. Control.Invoke fails when the control's handle is gone, and a user closing the form during a slow operation leads exactly there. A couple of sites already guard with IsCloseForm, including the Save path and one All path. That flag is set at close time and then checked before Invoke. The check and the call can still race, and most finally blocks have no guard at all. The same pattern is repeated across several sibling base forms.

I want one shared helper, InvokeIfOpen, that takes the same delegate-and-arguments shape as Invoke. It should skip the marshal when the form is disposed, disposing, or has no handle, and it should tolerate the handle vanishing during the call. Every one of these finally-block re-enables then switches to it. I could instead sprinkle more IsCloseForm checks, but that leaves the race in place and duplicates logic at every site. Centralizing it keeps the call sites one-line swaps. I'm keeping the existing IsCloseForm checks; they're harmless and already express intent. The helper probably belongs on a common base class so that all of these forms can reach it. Where it lives still needs a look. It must accept both the params-style calls and the explicit object[] calls.

A test should pin down three cases. With the form still open, it should confirm that EnabledControl runs with the right action type. It should close and dispose the form before the worker's finally runs, and confirm no exception escapes. It should also check that a failed AddNew still re-enables the Add button on an open form.